Several identifiers in the OBVIZA main form code and its helpers are misspelled. "Critiral" appears where "Criteria" is meant, "Refgerant" where "Refrigerant" is meant, and there are also "DataGird", "Delte", "fliter" and "colomn". These typos make the code harder to search, read and maintain, and they spread whenever someone copies a call site. The misspelled names should be replaced with correctly spelled ones across the project, and behaviour must not change. Export filtering, the polynomial export, the grid's double buffering and startup cleanup should all work exactly as they do now.

The partial frmMain class builds DataTable filter expressions in two helpers, Get_Garnedor_Export_Critiral and Get_Garnedor_Polys_Critiral. Both scan joinGarnedorModelDataTable for header values. They then read the checked items from the spec dialog's ListRefrigerant and build a local string named Refgerant_SEA, shaped like "(冷媒 like '%...%' OR ...)". That string is ANDed with Power_SEA and the other pieces. The report loop keeps the current row's refrigerant in a local named refgerant, and passes it to comRefList.Text and to Report_Garnedor_Export. The form setup calls DoubleBufferDataGridView.DoubleBufferedDataGirdView on dataSheet and then Global_Var.Delte_Temp_Update. Sibling files have the same problems: Get_Export_Critiral, locals named Critiral_Str and critiral, s_fliter, and colomn_pos.

Nothing here is a logic bug. The problem is the spelling alone, and it is spread across shared helpers that several partial-class files call. I want a pure rename: Criteria, Refrigerant, DataGridView, Delete, filter, column. The filter text itself stays exactly as it is. The column name 冷媒, the like patterns, the parentheses and the " AND " / " OR " joins all remain, so DataTable.Select gets identical strings. I will not reorganise these near-duplicate methods, even though the copy-paste between the export and polys variants invites it. Mixing a refactor into a rename would make the change much harder to check.

Locals such as Refrigerant_SEA and refrigerant are confined to their methods, so renaming them is safe as long as every use inside the method changes at once. The first helper reuses Refgerant_SEA both for per-row header names and later for the filter, which it resets to "" in between. That reuse stays, just under the new name. The private methods are a different matter. Get_Garnedor_Export_Critiral and Get_Garnedor_Polys_Critiral are presumably called from other partial files of frmMain, so every caller has to move to Get_Garnedor_Export_Criteria and Get_Garnedor_Polys_Criteria. I still need to track those callers down. Get_Export_Criteria is already renamed in its callers, so its definition must be renamed to match. DoubleBufferedDataGridView is renamed in the static helper class. Delete_Temp_Update needs its declaration in Global_Var renamed too, and I should check for any other callers of Delte_Temp_Update.

A few edge cases need care. Reflection or designer files could reference a method by its string name. That seems unlikely for these, but a quick search for the old spellings as string literals will settle it. Event handlers wired in .Designer.cs files would break silently if a handler got renamed. None of these renamed members look like handlers, but the search covers that as well. The method named DoubleBufferedDataGridView now contains the name of the WinForms type DataGridView. It is invoked through its class, so the call still binds to the method and not the type.

One concern is comments and UI text. The Chinese comments mean things like "refrigerant for the header" and "get BOM configuration", and they stay untouched. So do user-visible strings, because changing those could affect localisation.

For verification, the main check is that the solution builds with no remaining references to the old identifiers. A full-text search for Critiral, Refgerant, Gird, Delte, fliter and colomn across the project should come back empty, apart from any deliberate exceptions. A useful regression test would run the export and polys criteria builders with a fixed selection of refrigerants and power options. It would assert that the resulting filter strings are byte-identical to those from the current build. A smoke run of the form should confirm that double buffering is still applied to dataSheet and that temporary update files are still cleaned up at startup.